Analytics event names and keys are scattered across the view models. Some use local fields, some an event-tracker model, some loose constants such as Categories.Search and Actions.HelpCenter. Help Center search, phone and email edits, travel notifications and fraud reporting should all report their category and action from one shared set of analytics keys. That keeps the reported names consistent and lets them be found in one place.

Today the Help Center search handler skips blank or whitespace queries. Any other query goes to _analyticsService.SendEvent with Categories.Search and Actions.HelpCenter. Other screens name their events in their own ways: the settings screens use AccountEvents with PhoneNumberEdited or EmailEmailAddressEdited, travel notifications use AnalyticsParameters, and the dialogs use flat Constants fields. I am moving every call site onto Constants.AnalyticsKeys. This is simpler than keeping several enum-like holders alive. The search call becomes HelpCategory plus SearchHelpCenterAction, and the query is still sent as the label. The blank-query guard and the swallowed OperationCanceledException stay exactly as they are.

I am also removing HelpLandingViewParameters from this file, which probably means it moves elsewhere in the same namespace. The IMvxViewModel<HelpLandingViewParameters> declaration still has to resolve, so I need to check that. The now-unused EventTracker usings come out. A test should check that a non-blank query sends the new category and action with the query text, and that a whitespace query sends nothing.